In the date picker, selecting day 31 and then day 30 in February both give the 28th, but the day list keeps showing 30. Switching to March then yields the 30th instead of the 28th. The lists should always match the chosen date. Read-only number boxes should also refuse being cleared.

The picker's list handler takes the month from `_elementMonthsList`. It clamps the day with `Math.Min(_elementDaysList.SelectedIndex + 1, DateTime.DaysInMonth(year, month))` and sets `SelectedDate`, keeping the time of day. In February, choosing 31 moves the date to the 28th, and the resulting change refreshes the lists. Choosing 30 next also clamps to the 28th. The date does not change, so nothing is raised and the day list stays on 30. Picking March afterwards reads 30 from the list and produces the 30th. I could force a notification in the `SelectedDate` setter, but that changes behaviour for every consumer. Calling `UpdateSelectionInLists()` right after the clamped assignment fixes it only where the lists can drift.

The test should repeat that exact sequence: February, day index 30, then day index 29, then March, then OK. It should assert the label reads 03/28/2011. For the read-only number box I also want the test to cover clearing. It should type 7, then clear the box, then tap another element so focus leaves. It should then check the text still reads 20.00 and Increase stays disabled.